The two fixed library shelf classes, otLibrarySpecialCollection and otPublisherDocumentsCollection, are only known through the shared ILibraryDocumentsCollection contract. The Windows side works against its own ILibraryDocumentsCollection under a windows namespace, so it cannot take these shelves directly. Both shelves should be usable through both contracts, and the file should drop using directives it no longer needs.

Right now both otLibrarySpecialCollection and otPublisherDocumentsCollection derive from prideDex and implement only ILibraryDocumentsCollection. Code on the Windows side that expects the windows.ILibraryDocumentsCollection contract cannot use them. I will have each class implement both interfaces. The Windows one gets the qualified name windows.ILibraryDocumentsCollection, so it is not confused with the unqualified one, which resolves from the current namespace or its imports. The methods the classes already have probably satisfy the Windows interface. I still need to confirm that its members match in name and signature. If they do not, I will need explicit implementations or small adapters.

Other files in the same set are fixing similar interface names: IHistoryData is now fully qualified, and the parser delegate base class has moved. So name collisions are a known concern here. While I am in this file I will remove the usings for core.talleVia.collection, core.sybeTor.books.db and core.talleVia.log, because nothing in it seems to use them. If a build error shows something still needed one of them, I will put it back. A test should assign each shelf to both interface types and check that the book list and title behave the same through either one.